The main-scene tests no longer match how the scenes are built or how input arrives. Ranking rows now sit under the panel of their mode, level cells under a grid, and a click, set or drag reaches its object inside the next frame, as engine input does. The tests should use the new object paths and wait where a handler needs time. They should also prove that the music volume really lands in the saved PlayerPrefs file when the game quits, that switching to stage ranking hides the challenge rows, and that level cells are laid out apart from each other.

Right now the ranking tests address rows as rankingList/challengeList1 and rankingList/stageList1, and the stage-select test addresses levelSelector/cellList0 and its siblings. The scene builder now moves the challenge rows and myScore under challengeMode, the stage rows and myStar under stageMode, and the level cells under selector.levelGrid. Every one of those lookups has to gain the middle step: challengeMode/, stageMode/ or levelGrid/. The pager controls (uiPageCount, uiPageID, rightPage, stageRank, back, myOrderID) stay directly under rankingList, so those paths keep their current form.

The nesting is there so that showing one mode's panel hides the other mode's rows. The test should prove that, not just follow the new paths. After clicking stageRank, I will assert that stageMode is shown and that challengeMode/challengeList1 is no longer shown. For the selector, the grid now has a cell width and a position, so I will check that cellList1 and cellList2 do not share a world position. That catches a grid that never laid out its children.

Host now runs click, set and drag through Engine.Deliver, so they happen inside the next frame, after that frame's Start calls. Run still advances one frame after each line. The handler runs, but anything it starts may need more time, probably a coroutine or a network reply. I add "wait 0.1" in a few places. One is after opening options on the second start, before reading the slider. Another is in Player, after clicking ranking, so the Until on the tip box does not pass before the box has even appeared. The third is after the change-name OK click, before reading showName from PlayerPrefs.

In the failing-connection test, the Until checks only the tip box's label text. The label could already hold that text while the box is hidden. I will also require Main/tipBox to be shown, so the check waits for the real message and not a stale label.

The settings test restarts the scene and reads the volume back. That does not show the value ever reached disk; it may only have lived in memory. Host gains an End method that quits the game the way the engine does when the program closes, unless it has quit already, and Program calls it at the end of input. In the test I will call Host.End() after leaving the options screen. Then I read PlayerPrefs.txt in the save folder and assert it holds "GameData.musicVolume\t0.3". After that the existing restart still checks the volume and the slider. This is the clearest way to pin down that quitting saves the settings.

Other tests need the same path changes: PlayTests' level click through levelGrid, and EditorTests through LevelUI. Those sit outside this class. What this class should pin down is: the new paths resolve, stage mode hides the challenge rows, the cells are spread out, the saved file holds the volume after quit, and the connection-failure box is actually visible with its message.